The CSV3 conversion drops values that the CSV4 export actually contains. When a heading appears more than once, such as 管理費, only the first column is read, even if it is empty and a later one holds the value. Rental listings also lose their layout and area. 間取 is blank because the data sits under 間取１　間取, and 専有面積 is blank because rentals report area as 使用部分面積. The converted CSV3 should carry these values so that listings are complete.

Today the `atai` lambda finds a heading with `Array.IndexOf(csv4[0], k)`, so it always takes the first column with that name. It returns that cell whenever the index is in range for the row, even if the cell is empty. CSV4 repeats some headings, 管理費 for example, and the first occurrence can be blank while a later one is filled. Some headings also exist but stay empty for certain property types. 間取 is one of them, where the real value is under 間取１　間取. 専有面積 is another, which for rentals is empty while 使用部分面積 has the figure.

I'll change the lookup to scan every column index up to the shorter of the header and the row, and keep those whose header equals the key. It returns the first non-empty value. If nothing is found, it consults a small table of substitute headings for the two known cases and recurses into the substitute. Otherwise it returns "". The recursion means `atai` must be declared first and assigned after. A per-key special case in the loop over `koumoku` would be more tangled, so I prefer the table. Whole-row shortness still works: row 1002 has only four fields, so the range bound keeps it safe and its 価格 stays "".

The substitutes are one level deep, so recursion ends. If a substitute heading itself has no value, the result is "". The comment on `csv3_Koumoku` should now say the filled column is chosen. The test should add duplicate 管理費 columns, an empty 間取 beside a filled 間取１　間取, and an empty 専有面積 beside a filled 使用部分面積. It should then assert 12000, 3LDK and 60.5 at the matching CSV3 positions, and check that the existing short-row expectations are unchanged.